When the Android web view fails to load a page, the error reported to the app's web browser is mislabelled. A failed DNS lookup or connection is reported as an unreachable host, a malformed URL as a missing document, and a timeout as a server error. The reported category should match what actually happened: no internet connection, a bad URL, a timeout, or an unspecified failure. That way the app can show the user an accurate message.

In OnReceivedError, the client sets pageLoadError and picks a WebViewLoadErrorType from the Android ClientError. It then passes the raw code and that type to BelnonoApp.GetBelnonoWebBrowser().OnLoadError. The mapping bends Android's codes into categories that don't fit. HostLookup and Connect become HostUnreachable, though on a phone these almost always mean the device is offline. BadUrl becomes DocumentNotFound. Timeout becomes ServerError, which wrongly blames the server. Everything else falls back to Unknown. The fix is to reshape the enum so its members describe what Android actually reports, rather than squeezing new cases into the old names: Unspecified, NoInternet, BadUrl and Timeout.

Renaming and replacing enum members affects every consumer. Shared code that switches on WebViewLoadErrorType, such as OnLoadError and the message or UI logic behind it, still needs checking and updating. Any other platform's web client that uses the old members will also need a look. A test should confirm that HostLookup and Connect both map to NoInternet, BadUrl to BadUrl, Timeout to Timeout, and any other code, such as a generic failure, to Unspecified. It should also check that the integer error code is still forwarded unchanged.